The comment above the row commands in the abnormal-offline statistics view model suggests that the StatisticsAbnormalOfflineModel rows might not reach the select and double-click handlers because of a type mismatch. That misleads readers. It should state the actual type relationship, so nobody "fixes" a problem that isn't there.

In InitCommand, SelectCommand and MouseDoubleClickCommand are built as DelegateCommand<StatisticsAlarmModel>, bound to OnSelect and OnCheckDevice. The grid rows are StatisticsAbnormalOfflineModel. The current comment calls this a mismatch and says the command argument type decides what actually reaches the handlers, which hints that row clicks may be dropped. StatisticsAbnormalOfflineModel is a subclass of StatisticsAlarmModel, so a row parameter passes the command's type check and reaches the handler. The wiring is correct. I am rewriting only the comment to say that StatisticsAlarmModel is the base of the rows. I am not retyping the commands to the derived class, because that would narrow them without any gain, and the command construction stays the same.

The sibling no-recording view model has the same kind of comment, and I am correcting it alongside this one. I also need to update its IsJtDev call, because IsJtDev is now a property. Other callers of IsJtDev probably need the same update. A useful test would pass a StatisticsAbnormalOfflineModel to SelectCommand and MouseDoubleClickCommand, then assert that CanExecute is true and that the handler receives that instance.